Uploading a profile photo in a format the image library does not recognise, such as a HEIC file, fails instead of telling the user what is wrong. Such uploads should be refused with the usual "Images need to be a jpeg (jpg) or bitmap (bmp)" message showing the current file type.

The photo validation reads imageInfo.Height and imageInfo.Width to enforce the _photoHeight and _photoWidth minimums. Only after that does it check IsValidImageContentType. The existing comment already admits that an unsupported format can go wrong before the format message is reached. When the library cannot identify the bytes, imageInfo is probably null, so the dimension check dereferences null and the user gets a failure rather than a message. I need to confirm how imageInfo is obtained and that an unknown format really yields null rather than throwing.

Moving the content-type check first looks tempting, but it would not cover a file whose declared type passes while its bytes are unreadable. It would also change which message wins for recognised images that fail both checks. Instead I keep the order. The dimension check runs only when imageInfo is non-null, and a null imageInfo falls through to the format message alongside an invalid content type. I will also update the comment. An end-to-end test should upload "photo.heic" with image/heic and junk bytes, then expect "Current file type: image/heic" to be visible and no error on the page.